The firmware updater has two reliability problems. If a VISA write throws, the session keeps the raised 15-second timeout instead of returning to its earlier value. Also, a firmware file smaller than one transfer chunk makes the progress goal zero, which yields a meaningless percentage. Both should behave correctly for small files and failed writes.

For the NI VISA path, the code saves visaIO.Timeout into prevTimeout and sets it to 15000 for the large write. It only restores the saved value after Write returns. If Write throws, later calls run with the 15 s timeout, and the existing comment already admits this. I'll wrap the write in try/finally so the restore runs on every path. Catching the exception here would be wrong, because callers still need it to propagate.

For progress, loadCount is file.Length / bufferSize. That is integer division, cast to double only afterwards, so any file under one buffer gives 0. Dividing by that later gives infinity or NaN. Floating-point division would avoid the zero but would change the reporting cadence the comment describes for larger files. So I'll clamp the quotient to a minimum of 1 with Math.Max, which leaves multi-chunk files unchanged. The streamed-image progressGoal in the other file has the same bug with 50 KB chunks and gets the same clamp. Tests should cover a sub-chunk file (sane percentages) and a write that throws (timeout restored).